The J1939 filter setup and the message parsers all identify parameter groups by bare numbers, some written in decimal and some in hex. This makes them hard to read and easy to mistype. Each PGN should be referred to by one named value, defined in a single place and shared by every use.

Right now the filter setup in this method registers PGNs 65132, 61444, 65215, 65265 and 65134 as literals before adding VehicleIdentificationParameterGroupNumber. Each received-message parser compares against its own literal. Some use decimal, like 65132, 65215, 65256, 65260 and 65302. Others use hex, like 0x00F004, 0x00FEF1 and 0xFE6E. Nothing ties the filter list to the parsers, so a typo on either side would silently drop a message type. I want one shared set of named PGN values, used both when augmenting the filter and when the parsers check messageType or parameterGroupNumber.

The numbers themselves must not change. Tachograph is 65132, EEC1 is 61444 (0xF004), WheelSpeedInformation is 65215, CCVS is 65265 (0xFEF1) and HighResolutionWheelSpeed is 65134 (0xFE6E). VehicleIdentificationNumber is 65260, ProductIdentificationNumber is 65302 and VehicleDirectionAndSpeedPgn is 65256. The existing VehicleIdentificationParameterGroupNumber should probably be checked against the new value. The parsers compare against int? values, so the names need to be int constants. A test should confirm that each named value equals its old literal and that each parser still accepts its PGN and returns null for others.